In the remote machines list, the context menu gets Open, firmware update and Restart backwards for panels. They are enabled for a panel that is not connected and greyed out for one that is, while the toolbar enables them the right way round. The menu should match the toolbar: these actions should be available for a connected panel only, and Remove should always be available.

The enable logic for a selected non-flash panel sets get and updateFirmware when RemoteMachineInfo.Connected is tsFalse or tsError. It explicitly excludes tsTrue, and a comment says so. syncTime uses the same inverted test, with Flash added. The result is that a panel we are connected to cannot be opened or restarted from the context menu, and a disconnected one can. I will change the condition to tsTrue or tsError for get, updateFirmware and syncTime, and rewrite the comment. The toolbar probably computes its state from its own condition, which is already correct, so I am fixing the popup handler's condition rather than touching the toolbar. Keeping tsError as allowed follows the toolbar wording. The flash branch and storeDrivers are unaffected by this, and the flash branch's project-file check is still not reached for panels.

The test should use two machines: one discovered at 127.0.0.1, which counts as connected, and one stored at 127.0.0.9, which is only stored. For each, it selects the row and invokes contextMenuRemote_Popup. It then asserts that Open, Update firmware file and Restart are enabled only for the connected machine, on both the menu items and the toolbar buttons, and that Remove stays enabled for both. It should also check that buttonGet follows the connected state, so the get flag is pinned down too.